The playlist conversion in the IPWS web service no longer matches the current V01 interface enums. Playlist element types, tag types, GPI types and swap-audio outputs are still mapped to the old enum members, so the service does not build against the present interface. GPI tags of the level kinds also lose their duration. Every element and tag should map onto the current members: sub-playlists and events as groups, virtual, clip and black-clip elements, mute and swap tags with outputs A1 to A8, and a duration for every real GPI type. Audio attenuator and gain tags should fall back to no type.

The element mapper switches on _PlaylistElem.ElemType. ELEM_PLS becomes Sub and ELEM_PLS_EVT becomes Event. A video element becomes Virtual when its ClipLouthID trims to "@VIRTUA!", otherwise Clip, and BlackClip on the other branch. The tag mapper sets a GPI duration only for PULSE and KEEP. It names gain and attenuator tags AudioGain and AudioChannelAttenuator, and mute and swap tags AudioMuteOff, AudioMuteOn and AudioSwapChannel. The swap-output helper returns MonoA1 to MonoA8 for bytes 1 to 8. All of these are members of the V01 enums as they used to be. The interface enums have been reshaped, and the clip video-format enum beside them now uses names like PAL_SD_625i, so these references are stale.

The new element enum has no separate sub-playlist or event member. Both ELEM_PLS and ELEM_PLS_EVT therefore map to Group. A client can no longer tell them apart from the type alone. I accept that loss because the interface offers nothing finer. Virtual, clip and black-clip elements keep their own members under the names VirtualElement, ClipElement and BlackClipElement. The "@VIRTUA!" test and the branch that chooses black clip stay exactly as they are. Only the target values change.

For the GPI duration I could list the new pulse and level members one by one, the way the old condition listed PULSE and KEEP. The GPI dialog now offers four signal kinds: pulse high, pulse low, level high and level low. All four put a delay in Param chars 2 and 3, low byte first. Listing them would break again the next time a kind is added. The rule I want is "every real GPI type has a duration", so I test for a type other than None. The decoding of the 16-bit duration from chars 2 and 3 stays the same. One edge case still needs a look. A tag whose GPIType is not None but whose Param is shorter than four chars throws on the index, so I should check how the surrounding catch handles that.

The gain and attenuator tags are harder. The reshaped tag enum probably has no audio-gain or attenuator member. I map both branches of the _Param[0] test to None and keep the test itself unchanged, so a client receives a tag with no type. Both branches now end the same way. I leave the test in place for readability until the interface gains members for these tags again. The mute and swap branches only get their new names, MuteOff, MuteOn and SwapAudio. The conditions on _bMuteOn and _bMuteOff are untouched. The swap-output helper moves to A1 to A8 for bytes 1 to 8, and any other byte still falls through to the helper's default.

Other code that reads these enums will need the same renames. That includes the client that consumes playlist elements and anything else in IPWS that compares against Sub, Event, Clip or the Mono outputs. I still need to search for those uses. The video-format grouping in the clip details reader is being reduced to SD and 1080 as part of the same interface update.

Tests should cover several cases. ELEM_PLS and ELEM_PLS_EVT must both give Group. "@VIRTUA!" must give VirtualElement, another clip ID ClipElement, and the missing-clip branch BlackClipElement. Every non-None GPI type must get the little-endian duration from chars 2 and 3, and None must not. Both gain and attenuator Params must give tag type None. The two mute flags and the swap fallback must give their new members. Swap bytes 1 to 8 must map to A1 to A8.